The save action in the line-drawing tool does nothing: SaveMesh has an empty body, so a finished line is lost. The most recent finished line should be written to disk as a mesh file named after the level name the user types in. That file should be openable in other 3D tools.

SaveMesh is an empty method, so the button wired to it has no effect. The last finished line is kept in tempMesh, and levelName is a text field that already holds a name the user chose. I will write Wavefront OBJ because it is plain text, needs no extra library, and most 3D tools read it. The method will write "v" lines from tempMesh.vertices, "vt" lines from tempMesh.uv, and "f" lines from tempMesh.triangles, taken three at a time. OBJ counts indices from 1, so I add 1 to each index. The uv array is probably one-to-one with the vertices, so each face corner can use the same index for position and uv.

Floats have to be formatted with InvariantCulture. Otherwise a locale that uses a comma as the decimal separator breaks the file. The face lines hold only integers, so they need no culture. The output path is the level name plus ".obj", relative to the working directory. An empty name or a null tempMesh still needs a look. A test should save a known quad and check the v, vt and 1-based f lines against it.